Several behaviours in the ticket and venue screens have no tests, so a regression in any of them would go unnoticed. The ticket auto-number screen must show and keep a counter above 10,000 when the prefix is edited. Venue checkout must never save a member on a slot if the status check refused that member or the operator cleared the choice. Checkout of an already-paid bill must accept an amount typed in manual mode. The venue maintenance query must filter by the operator who modified a record and must include the whole end day. I want tests that pin all four down.

This is test-only work. I am adding four facts next to the existing window tests and leaving the forms and BLL classes as they are. Each test seeds its own data with fresh GUIDs and random name suffixes, so it does not collide with other tests or with earlier runs. It then drives the real form through WinFixture, the same way the tests above it do.

For the ticket auto-number screen (menu id ending 0047) I seed a ticket type, an auto-numbered ticket and a rule whose CurrNum is 12000. When I select the ticket in htDataGridView1, htNumericUpDownCurrNum must read 12000. A NumericUpDown with a lower Maximum would probably clamp that value or throw, and I want the test to catch either. Next, BLLTKTicketBill.AutoTicketNo runs outside the form, which moves the stored counter to 12001 while the form still shows 12000. I then change htTextBoxPreFix to "PX" and save. The stored rule must have the new prefix and CurrNum 12001. That checks the edit does not write the stale counter from the screen back over a number that has already been sold.

For checkout of slots that are not yet on a bill, I build HTFrmSptVenueBill282 directly with a one-item _listItem and _BillDay. One employee is Stop and one is Normal, both with a valid date range. The member lookup only runs from htTextBoxEmpInfo_KeyDown on Return. That handler is private, so I call it through reflection with a null sender. I should check it does not use the sender. The first pass looks up the stopped member. The second looks up the normal member and then clicks htButtonNormalClearEmp. Each pass uses a different hour, 8:00 and then 9:00, so the two slots cannot overlap and cause a rejection. Saving can raise a message box, so I go through _fx.Run and close any form that has message text. In the end the venue should have exactly two bills, and neither should have an Emp. Checking the count matters: if nothing were saved, a check on Emp alone would pass for the wrong reason.

For checkout of a paid bill, I seed a BSBillMaster in the Initial state and with no slots, so "all paid" holds trivially. I open HTFrmSptVenueBill283 on its record number, tick htCheckBoxInputMoney, set htNumericUpDownBillMoney to 10 and check that it stays 10. When nothing is owed, the control's Maximum could probably still be zero and would silently clamp what the operator types. This one assertion covers that case.

For the maintenance query (menu id ending 0037) I add two records under one operator: one at 20:00 today and one at 10:00 tomorrow. CreateBy is "Admin" and ModifyBy is the operator, so the result only comes back if the operator filter checks the modifier. I tick htCheckBoxStartTime and leave its default range of today to today, then fill htTextBoxOprt and query. _listModel must hold exactly the record at 20:00 today. If the end bound were compared as midnight, that record would drop out. The record from tomorrow shows the bound is still enforced.

In all four tests I compare exact values, not just "not null", so each one fails on the specific regression it guards against.